The image catalog list goes stale. After Scan this PC or a wizard adds images to the catalog, the list still shows the old contents until the program is restarted. The add-to-catalog dialog has two more faults. When the user names a new folder there, the image lands in the root instead of in a new folder of that name. When the user renames or deletes folders in the dialog's folder chooser, the list does not show it, and after Cancel nothing changes at all. The list should always match what is actually in the catalog.

Today the list view model reads the catalog once through LoadImageCatalog and keeps that tree. Nothing reads it again when the catalog page comes back, so images added by the scan or a wizard stay hidden. In the add-to-catalog handler, Cancel returns straight away. On OK, the handler looks for the folder whose TreeItem equals dialog.selectedICFolder.treeItem and falls back to _rootItem. A folder the user just named in the dialog has no treeItem yet. That lookup probably matches nothing, so the image silently goes to the root. Any renames or deletes done in the chooser also never reach the loaded tree.

I'll override OnShow to call LoadImageCatalog, since the page now calls OnShow on the current list whenever it becomes visible. A full reload is simpler than patching the tree with whatever changed elsewhere. I'll move the OK path into a public AddToCatalog(imagePath, folderItem, name). If folderItem.treeItem is null, it first creates the folder in the root with AddItem(_rootItem, null, folderItem.Name). Otherwise it finds the folder as before, falling back to the root. Then it adds the image and commits. The handler reloads the catalog after the dialog closes in every case, OK or Cancel, so the chooser's edits show. AddItem already serves folders when the path is null, but the new ICItem never gets its Folder set. A folder made that way could probably not hold children. So when the item is a tree item, I'll set Folder to the tree item cast to ITreeItems.

Tests should pin two things. First, AddToCatalog with an ICFolderItem that has only a Name produces a single tree item of that name, holding the image with the given name and path, as read back from a freshly loaded catalog. Second, the scan test should use the list it loaded before the scan, call OnShow, and see both the known and the found image.